In the form constructor and the folder-moving code, two small spots carry needless noise. The next-drive default copies the whole system-drive string into a temporary char array just to read its first letter, and the directory-creation call wraps its argument in an extra set of parentheses. Tidy both without changing any behaviour.

The constructor expands %SystemDrive% (for example "C:"), copies it into systemDriveCharArray only to read element 0, then adds one to get the next letter ('D') used for the default target folders. A string can be indexed directly, so systemDrive[0] gives the same char with no allocation and no extra local. The later use of systemDrive + ":\\" and the Directory.Exists check on that drive stay as they are. The array is not used for anything else, so dropping it affects nothing else. Edge cases are the same as before: if %SystemDrive% expanded to an empty string, both forms would throw on index 0. A letter like 'Z' would step past the alphabet either way. Neither is made worse.

In the move routine, Directory.CreateDirectory gets its argument wrapped in doubled parentheses. Removing the outer pair is purely cosmetic. Nothing else needs to change. A check only needs to confirm the default target paths still resolve to the next drive letter.